Each new document adds another copy of the document-removed cleanup handler on the document server, so the cleanup runs once per registration. Also, a solver component that solved a closed shape may carry that state into a later solve of an open shape, with a stale warning or an extra output branch. The handler should be held once, and stale state should never change output.

Today, when a document's ID is not yet in ClearCacheHandledDocList, ShapeMapInfo attaches Document_SolutionEnd to it and also adds DocumentRemoved to Instances.DocumentServer.DocumentRemoved. The existing comment says this is added once per new document and runs once per registration. I detach DocumentRemoved just before attaching it. Because removing a handler that is not there does nothing, the server always ends up with exactly one. I prefer this to a static "already subscribed" flag because there is no extra state that could fall out of step with the server. SolutionEnd stays per document. While I am in the interop helpers, I also dispose the SimpleArrayCurvePointer arrays and the point and vector arrays so their native memory is freed.

In the cache test, I solve a second new document that has a ShapeMapComponent. Then I read the private DocumentRemoved delegate from GH_DocumentServer by reflection and assert it has a single invocation entry, and I still check that removing the document clears its ID. In the solver test, I set _existClosedGeo to true before solving OpenCylinder. I then assert there are no warnings and only one path in output 0. Whether the solver already resets that field at the start of each solve still needs a look.